The style sheet property that sets how much wider a selected shape is drawn is misspelled as "SlectedWidthRatio". Callers, tests and the comments in the renderer all repeat the typo, which makes the property hard to find and looks careless in a public API. Rename it to the correctly spelled SelectedWidthRatio so it matches its siblings SelectedColor and SelectedPointType. Selection rendering must behave exactly as it does now: point, line and polygon selection widths are still the normal width times the ratio.

The paint setup builds three selection paints: point, line and polygon. For the point paint it multiplies styleSheet.PointSize by styleSheet.SlectedWidthRatio to get the stroke width. For the line and polygon paints it multiplies LineWidth and OutlineWidth by the same ratio. A comment above these paints also names the ratio with the same misspelling. The property is declared on the style class with the typo, so every reader inherits the wrong spelling. SelectedColor and SelectedPointType are spelled correctly right next to it, so the odd one out is plain to see.

I am doing a straight rename rather than keeping an obsolete alias with the old name. The property is a simple auto-property set in object initializers, like the one in the tests. Keeping both names would mean two setters for the same value and a lingering typo in IntelliSense. The catch is that any code outside the renderer that sets SlectedWidthRatio will stop compiling. I still need to search the whole solution, including any serialized style sheets or config that bind by property name, to confirm nothing else depends on the old spelling. If something serializes by name, the stored key may need a migration or an explicit name mapping.

The arithmetic does not change. Only the identifier and the comment text change. The test initializer has to switch to SelectedWidthRatio = 3. The existing expectations probably already check that the selected widths are the base widths scaled by 3, for example line width 2 giving 6. That pins down the behaviour well enough: the test should still pass unchanged apart from the renamed property.